The calibration conditions struct exposes a public field spelled `CalMethodVerion`, which is misspelled. Anyone reading or writing the calibration method version from the library has to use that typo, and it looks sloppy in a public API. Correct the spelling to `CalMethodVersion` and make the calibration-conditions test use the corrected name so everything still compiles and passes.

SCALCONDITIONS carries a public `uint CalMethodVerion` next to MaxSpeed, CalType and MinSpeed. I am renaming it to CalMethodVersion. A rename keeps the field's type, order and position in the struct. I could leave an obsolete alias, but this is a plain field on a struct, not a property, so an alias would need duplicated state. The calibration-condition code probably writes and reads the field by name, so it needs a look, but a rename should not change what it sends. I am also tidying some local names in the library (cal_num to seconds, partNum, variant) while I am in there.

The test CalibrationConditionsPointsAndCurveCommands builds a SCALCONDITIONS with the version set to 3. It asserts that setCalCon writes 23 registers with 0, 3 at the end, then reads 3u back through GetCalConditions. It has to use the new name in the initializer, the assertion and the comment next to Device.SetU32(61020, 3). The register expectations stay as they are, so the test still checks that the version lands in the last two written registers and is read back from 61020.